The DC measurement page's job currently ends in an error box saying "DcMeasurement: no parameter", even though the device it runs against can take the measurement. Running it should succeed quietly. The page should show the resulting level, and the measured values should be written to the bus, so the page behaves like the others instead of failing. The UI test for page jobs should check for this successful outcome rather than the failure.

Today the test PageJobsFreeTheViewWhenTheyEnd runs two page jobs. One is a Comtest transfer. The other is the DC measurement, after which it asserts that frame.Events contains a UserDialog with "DcMeasurement: no parameter". The comment explains this as the install data describing no DC parameters. So the test records the failure as the expected outcome. The job blocks the view and then frees it, but the result it delivers is the failure. Since no other code file changes with this, the behaviour I now expect presumably comes from elsewhere in the project, maybe the data or the way the measurement is resolved. I still need to check that.

What I want pinned down: the job still disables Start and Apply while it runs, and re-enables them with the progress panel hidden when it finishes. Then no UserDialog event appears during the DC job. Earlier dialogs from the Comtest step must not count against it, so I record frame.Events.Count before clicking Start and only look at the events added after that point. The sgDcLevel text box should read "1". That is the proposal, since the P2 pulse sensor reports no level and no interface. The bus device's parameter 85 should hold 1 at index "0" and the I2 value 0 at index "1". I read those back through bus.Devices[0].GetVvo(true, 85, ...).

The comment above the test needs rewriting to describe this success path instead of the missing-parameter failure. The Comtest part of the test stays unchanged.